The paint code for the takeout order card is hard to follow because several locals have placeholder names. The string that holds the "实收金额" amount is called tempText2. The pieces that build the delivery-time line are called tempcontent2 and _tempcontent. A reader has to trace each one back to its string.Format call to learn what it holds. Please give these locals names that say what they contain, so the amount and delivery-time drawing can be read at a glance. The rendered output must not change in any way: the same text, fonts, colours, positions and measurements.

In the paint handler, the paid amount is built with string.Format("实收金额：￥{0:0.00}", TakeoutData.TotalFee) and stored in tempText2. That same variable is then measured with MeasureString to place the text right-to-left, 15 pixels before the courier icon, and drawn in the orange brush. Further down, the delivery-time block builds an end-time suffix "-HH:mm" into tempcontent2. When BeginDate and EndDate differ, it prefixes "到" plus EndDate and a space. The full line then goes into _tempcontent, which is drawn into a 300-pixel-wide rectangle. The names say nothing about content, and the leading underscore on _tempcontent looks like a field convention on what is really a local. That makes the block easy to misread next to the shared tempText variable used elsewhere.

The fix is a pure rename. I'll use totalFeeText for the amount string, endTimeText for the suffix, and deliveryTimeText for the composed line. I'm not touching tempText, which is reused across many sections for different labels. Renaming it would mean picking one name for unrelated strings, or splitting it into several locals, and that is a bigger change than asked. I'm also not pulling the formatting into helper methods. The goal is readability with zero behavioural risk, and a rename inside one method keeps the change easy to review.

I need to make sure every use of each local is renamed: the declaration, the MeasureString call, the DrawString call, the self-reference in the date-mismatch branch, and the string.Format argument that composes the full line. A missed use won't compile, so the compiler catches it. I also need to check that none of the new names clash with an existing local or field in the same method or enclosing scope. I believe none do, but I should confirm with a build. Nothing outside this method refers to these locals, so no other file needs to change.

No behaviour changes, so there is nothing new for a test to assert. If paint output is covered anywhere, such as by snapshot comparisons of the rendered card, those should pass unchanged. That includes the case where BeginDate and EndDate differ and the "到" form appears.